In the font-family picker control, the local variable holding the result of GetBindingExpression(TextProperty) is called `text`. That makes it read like the Text value instead of a binding expression. It should be renamed so the rebinding logic is easy to follow, with behaviour left the same.

There are three places that reapply the Text binding. The two branches of the selection handling, one after assigning Value from SelectedItem and one after AutoValue(), each do it, and so does the method that returns early when IsDropDownOpen is true. Each one stores GetBindingExpression(TextProperty) in a local named `text`, checks it for null, and then calls SetBinding with its ParentBinding. The name hints at the control's Text content, but the object is a BindingExpression, which makes calls like `text.ParentBinding` look odd.

I'm renaming the local to `binding` in all three places and nothing else. Pulling the duplicated re-bind into a helper would be tidier, but I'm keeping this purely a rename so the change has no risk. Null checks, control flow and the IsTextSearchEnabled handling stay as they are. Since behaviour doesn't change, no new test is needed. Existing tests should still show the Text binding being restored after a selection.